The BANNED_STATION_DATA typed table in the TeachingFileData dataset probably does not compile. Its private row-change handler fields seem to share names with the table's public row-change events. The table needs to build again without changing the public event names that consumers subscribe to.

BANNED_STATION_DATADataTable keeps four private BANNED_STATION_DATARowChangeEventHandler fields named BANNED_STATION_DATARowChanging, RowChanged, RowDeleting and RowDeleted. The public events are probably declared elsewhere in the partial class under those same names, with explicit add/remove accessors that store delegates in these fields. If so, C# treats this as a duplicate member, and that is likely why the build breaks. The dataset is being reorganised at the same time: the MITRA tables become DALTALIA, and TeachingFileData gains a new partial file.

I could rename the events instead, but callers subscribe by those names, so the fields are what has to move. I am giving them short names, dp, dq, dr and ds. They only need to be distinct within the class, and I cannot say more about why those letters were chosen. I still need to check that every accessor and every On… raise method refers to the new names, and that no other member already uses them. A test should subscribe to each of the four events and confirm that it fires when a row changes and when a row is deleted.